Two capture bugs need fixing. If the capture port is already in use, the capture task fails without showing any error, so the operator doesn't know why nothing is being captured. Also, stopping a capture that runs over the redirector connection doesn't interrupt a session that is waiting on a silent station, so Stop can hang. A taken port should leave the task in an error state that shows the reason. Stop should end a waiting session for both TCP/IP and redirector connections.

Right now captureListener.Start() is called before the try block. If the port is taken, the SocketException escapes the capture thread entirely. The finally block never runs, so cancelSignal is never set, and neither error nor status is updated. I'll move Start() inside the try. The existing SocketException catch then handles it, and I'll make that catch record error and status from the exception message when IsCanceled is false. I need that check because a normal Stop also comes through this path: the listener gets stopped from the other thread to break AcceptTcpClient, and that stop isn't an error. The finally block should use captureListener?.Stop() in case the field is already null by then. It still sets cancelSignal either way, which releases MonitorForStopThread.

MonitorForStopThread only waits on cancelSignal and calls portIP.InterruptRead when connection == EConnections.TCPIP. A redirector connection also goes through portIP, so it never gets interrupted. Adding Redirector to the list would work for now, but the real distinction is serial versus network. So I'll flip the test to "neither Direct nor Modem", which also covers any IP-based kinds added later. Tests should check that Stop ends a session waiting on a silent station for both TCPIP and Redirector, with status "Canceled". They should also check that starting capture on a port another listener already holds leaves Task.Error set and the status showing why.